The loaders that read the game's CSV tables are full of leftover debug code. Almost every one builds formatted strings, or runs a whole extra loop over the freshly filled list to build them, and then throws them away. The pot, seed and food setup screen and the cultivation and history code do the same. This makes the loaders hard to read and spends allocations at startup and on every update, with nothing to show for it. I want that dead formatting gone. The data that gets loaded, restored and shown must stay the same.

Each reader in CSVRead follows the same pattern. It splits the CSV into rows, breaks at the end marker, builds a data object with int.Parse and plain assignments, and adds it to a static list on CSVData. Around that it keeps assigning a local string called test from string.Format, usually once before building the object and once after. Most readers then loop over the whole list a second time only to format each entry again. Nothing reads, logs or returns these strings, so they are leftover debugging scaffolding with no effect on the lists. The same pattern shows up in the CSVData load helpers, in SaibaiZahyou02 when it refreshes the collection-book cells and after it saves the history, and in Saibaiset, where s is set to a name that is never read. SaibaiZahyou02 also sums rt1, rt2 and rt3 into a total that is never read.

I am deleting these statements rather than turning them into Debug.Log calls. Logging every row of every table at load time would be noise, and in a few places that would be a behaviour change of its own. Where a loop mixes dead formatting with real work, only the formatting line goes. That applies to tane, flower, hachi and esa, where the loop also copies num back from the saved list. Those loops stay because the restore depends on them. Loops that do nothing except format are removed entirely, including both passes over zukanCellDataList around the five-per-row packing in ReadFlower.

I need to be sure that nothing I remove had a side effect. string.Format on ints and strings is pure, so the only observable effect could be an exception from indexing. In the readers, the early format touches data[i][0] through data[i][2] or data[i][3]. The parsing that follows reads those same cells or higher ones, so a short row still throws in the same loop iteration. In Saibaiset, the removed name lookups for tane and esa index the same element that the next lines read for num, so those are neutral too. Two cases are less tight. The first is hachiDataList[hachi-1].hachi_name, which is followed only by UpdateSaibaiyosou. The second is taneDataList[ttype].tane_name in SaveRireki. In both cases the dead lookup was the only index access at that exact point. An out-of-range index would now throw later or not at all, so I still need to check whether the code that follows indexes those lists the same way. In practice I expect the indices to be valid, because they come from the same tables.

I am deliberately not touching the loaders' real logic: the parsing, the appends, and the num restore by index. The existing comments describe issues with those paths, but they belong to separate work. Mixing them into a pure cleanup would make this change harder to review.

Several other files carry the same leftovers. CSVData's load functions lose their format-only loops but still return the deserialised list unchanged. In SaibaiZahyou02, the zukan refresh loops keep their num assignments and the c1 and c2 counters. It also matters that no removed local is referenced later in its scope. The test variable in particular is declared both inside and after loops, so I need to make sure every declaration and every use go together and the code still compiles. The unused-variable warnings for these locals should disappear as well.

For testing, the strongest check is that loading each table produces the same list contents before and after the cleanup. That means comparing counts and every field for banner, menu, cm, machine, kakin, tane, flower, hachi, tips, saibai flower type, water and esa, plus the zukan cell rows and the num values restored from saved data. On top of that, a run through the setup screen and a cultivation cycle should show the same sprites, counts and history entries as before.